The ToString method in the columns dictionary type names its local array of entries entries_0. The trailing suffix is unclear and makes the method harder to read. I want a plain descriptive name, with the string output staying exactly as it is now.

ToString calls getAll() into a local array named entries_0. It builds a StringBuffer that starts with "[" and appends "key = value" for each entry. A ", " goes after an entry only when i < size() - 1. The _0 suffix is noise: nothing else in the method shares the name, so it carries no meaning. An inline comment also mentions the name, so both the code and that comment should switch to plain entries. I am choosing a rename over restructuring the loop, for example dropping the size() call in favour of the array length. That would change behaviour if size() and the array length ever differ, and this task is about readability only.

The edge cases are an empty dictionary, one entry, and several entries. In each, the separators must come out exactly as before. A test should check ToString output for those three cases and confirm it does not change. Other files probably need the same renaming pass, and I still need to look at them.